Importing a model fails when a cross-section reference name, at the start or the end, has no '-' in it or begins with '-'. The exception aborts the whole import. Such names should resolve by using the full name as the cross-section name. Names like "IPE200 - steel" should still give "IPE200".

For both P_CSSREF_PROP and P_CSSREFEND_PROP, the parser reads the "n" attribute and calls name.Remove(name.IndexOf('-') - 1). It cuts from the character before the first dash, which drops the separator along with the suffix. If there is no dash, IndexOf returns -1 and Remove(-2) throws. A leading dash gives Remove(-1), which also throws. The existing comment already admits the no-dash case. The fix is to trim only when the dash index is greater than zero, and otherwise pass the whole name to findCssByName. That way an unknown name surfaces through the existing DBCCond.Require message instead of an out-of-range exception.

The haunch parser in the other file has the same Remove pattern for P_CSSREF_PROP. It needs the same guard and an updated comment. There, a lookup that fails still drops the haunch silently. One edge case remains: a dash at index 1 trims down to an empty string. Tests should cover "IPE200 - steel", "IPE200", "-IPE200", and both start and end references.